Nothing checks what happens when a player wins a level and goes back to the city. Take a won first tier that holds a factory builder. On return, the gathered resources should count up from nothing on the resource bar. The builder should walk to its building, and that building's progress should go from 1/2 to 2/2. The next level, 18, should be the one in focus. The beaten tier and the new resource amount should be saved. This return trip ties gameplay, city and save data together, so it needs a test that fails if any part of it breaks.

The city tests already seed a player and drive the game with scripted commands. The gameplay tests show that level 17's first tier, collectibles_1, is won with two shots. So I can seed progress at 16 with buildings 12 and 15 built. Then I open the level with "tap button 17", play and continue, and fire the two shots used there. After waiting for the results, I tap quitButton. Tapping a map node only works because the Commands tap now passes through to a child click handler. Without that, "tap button 17" would not reach the node's button.

The hard part is the count-up, because it is an animation over time. A single screen after the return cannot show it. I take twelve screens 0.1 seconds apart, then one more after three seconds. I cut the output at the first "Dismiss Loading screen" after "Leave Gameplay", so the gameplay HUD cannot be mistaken for city screens. I compare the first city screen with the last: the last must be above zero and greater than the first.

Reading the resource needs a small helper. It takes the common resource from the label at (0, 0) with a multiline regex. When no such label exists it returns 0, since an empty bar shows no number.

The other assertions pin the rest of the flow:
- The first screen shows "1/2" before the level.
- "Leave Gameplay: GoToCity" is logged.
- The city_beaver_walk sound plays.
- The last screen has progressLabel at (828, 960) reading "2/2" and labelFront at (540, 960) reading "18".

Then I read the saved user_progress. It should record highestBeatenTier 1 for "001-001-017". It should hold a type 0 resource whose amount equals exactly what the bar counted to. That ties the display to the saved data rather than to a guessed number.

The later tutorial test seeds Progress(18, …) with 60, 12 and 6 after the buildings. I will drop those values and keep only features: 1, so that test runs on the Progress defaults. That test looks only at the tutorials shown at each start of the city. I should still confirm after the change that its assertions do not depend on those seeded amounts.

The timings are a risk. Thirteen seconds after the second shot has to cover the fireworks and results, and the twelve 0.1-second screens have to fall inside the count-up. If the animation is short, the first city screen could already read the final value, and the comparison would fail.